A view file in LANBEREL.Tax.Module.Views carries using directives for namespaces it no longer needs. These include OrgStructureInteraction.Model, PmCheckInfrastructure.Entities, Repository.Util, Repository.Util.ApplicationSettings and Tax.Repository.Constants. They should go, so the file's real dependencies are clear and stray references to unrelated modules stop.

This file's header imports several namespaces that nothing in it appears to use. They are LANBEREL.OrgStructureInteraction.Model, LANBEREL.PmCheckInfrastructure.Entities, LANBEREL.Repository.Util, LANBEREL.Repository.Util.ApplicationSettings and LANBEREL.Tax.Repository.Constants. Nearby files in the same namespace are getting the same cleanup, and the view model is being split into partial files. So this is probably leftover imports after code moved around, not a functional need. I keep the imports that are still in use, such as LANBEREL.Repository, Repository.Enums, the Tax.DAL namespaces, Tax.Module.Constants and Tax.Repository.Enums.

The only risk is removing a namespace that something still resolves through, like an extension method or a type used only in an attribute. Extension methods are easy to miss by eye. So the check is that the project still compiles with no new errors. Behaviour does not change, so no new test is needed beyond the existing build and tests passing.